A car thrown high, by a bomb or an electric ray, can fall through the level's ground and never land. A car that leaves the road can also drive off the edge of the ground. Cars thrown up should come back down onto the ground, and cars should stay within it.

The ground today is a single BoxCollider on GroundLayer. It is 1000 by 1 by 1000, centred half a metre below zero, so it is only one metre thick. A car falling fast from a big throw can move past that thin slab in one physics step and drop through it. Rather than changing the rigidbody's collision detection mode, I'll make the box 20 m thick and centre it at -10. That keeps the top surface at y 0 and gives a falling car a deep volume to hit. The edges are open today. I'll add four low walls, 2 m high and 1 m thick, at ±500 on x and on z, so a car that leaves the road stays on the ground.

The walls are built without setting GroundLayer, so they probably sit on the default layer. It is worth checking that the wheel and ground checks don't treat them as ground. A test should give the player's rigidbody GlobalSettings.BOOSTER_FORCE as a velocity change, wait, and check that the car ends near y 0.